After a multiplayer race ends and the player starts a new lobby, the next race still shows the previous game's players in the MP stats panel. The lobby's MP_Players object also lingers after the game. Each race should list only the players from its own lobby.

Gameplay_GPGS reads the lobby's mp_players object when the driving session starts. It builds a stats row for each player, adds it to stats_grid, and then places the car at "spawn" + Level.mp_spawnpos. It never disposes of that object, which probably survives scene loads. In a later game, a lookup for MP_Players can then find the stale object first, and the panel shows the old roster (p_1 instead of p_5). The cleanest owner of the object's lifetime is this consumer: once the rows are built, nothing else needs it. So I destroy mp_players right after the loop, inside the block that handles it existing. The next lobby creates a fresh one. I prefer this to clearing the object from the menu side, because the gameplay side is where the read happens.

There is a related stale state in MainMenu_GPGS. When it clears ui_players, i_am_ready stays true, so a second lobby would start out ready. I reset it there as well. The tests should check three things. The first game produces a single MpPlayerStats row named for p_1. After leaving and waiting, neither MainGameplay nor MP_Players remains. A full second lobby with p_5 produces exactly one stats row whose id is p_5.